This report page and its sibling report pages no longer build. They refer to action-bar button types that the current button enum does not offer, and they reach the report-page constants as if they were a namespace. The pages should compile again, and their confirm and cancel buttons should keep working as before, so the reports stay usable.

Right now the page adds an `ActionBarButtonType.Ok` button and then `Cancel`. `actionBar_ActionBarClick` checks for `Ok` to run the preview path, which goes through Preview with PopUpLiteralPanel. Across the sibling pages I see the same pattern with other legacy names: `RaporGoster`, `Kapat`, `Yazdir`, `AnaSayfa`, `Preview`, `Exit` and `Report`. The enum now offers a smaller set, so each old name has to map to an existing member. Confirm-style buttons like this one become `Save`, print buttons become `Print`, close or home buttons become `Back`, and the odd `Report` one becomes `Custom1`. Renaming the values seems better than bringing the old enum members back, because the rest of the code already uses the current set.

`ReportSayfaSabitleri` is a class, not a namespace, so I reach its nested members through `using static`. The existing `ReportMessageBoxSabitleri` alias stays as it is. The button order must not change: the confirm button stays first and `Cancel` stays second, because the client-side message-box check is attached by position. The check in `Page_Load` and the comparison in the click handler have to use the same value. A test should confirm that the page compiles, that the first button runs the preview branch, and that `Cancel` takes the other branch.